When the form reloads its data with the "encrypted" option set, the password field shows the stored encrypted text instead of the readable password. Also, an exception in the early event handling is silently swallowed and processing carries on as if nothing went wrong.

After the data supply is refreshed, CALLAZA_m_RefreshDataSupply and CALLAZA_m_RefreshItemsValues fill the items straight from storage. CALLAZA_EPWD therefore holds whatever was saved, which is ciphertext when CALLAZA_HSIFR is "Y". Right after those two refresh calls, I read CALLAZA_EPWD. If the flag is "Y" and the value is not empty, I write back the result of CALLAZA_p_GlobalCrypting.CALLAZA_m_DecryptDataG with the "G" key selector. Doing this in the form, right after the refresh, keeps the data supply generic rather than teaching it about one field. The empty check avoids calling decrypt on nothing. The save path probably has to encrypt again before persisting; that still needs a look so values aren't stored as plain text or encrypted twice.

The separate problem is the empty catch earlier in the handler. It leaves BubbleEvent true, so the `if (BubbleEvent)` block that follows still runs after a failure. I set BubbleEvent to false in the catch so that block is skipped and the event does not bubble on.

Tests should check:
- A reload with the flag "Y" shows the decrypted password.
- A reload with flag "N" leaves the value untouched.
- An empty password is left untouched.
- A forced exception stops the event.